In the report code that builds calculation pages for pipe models ("pipe2p", "pipel", "pipeg"), the local variable holding the fetched piping layout is named `p_iping`. The name is awkward and reads like a typo. It appears in two near-identical blocks, so anyone reading or searching the code trips over it twice. I'd like it renamed to a plain, readable name in both places. Behaviour must stay exactly the same: the same lookup, the same exception text when the layout is missing, and the same section descriptions.

Both blocks do the same thing. They build the key `{sc.Name}.scenario.{ModelKey}.i.Piping`, fetch it with `db.GetDesc(piName, "").Get<Piping>()`, and throw an `ApplicationException` if the result is null. Otherwise they build a description that includes the piping's `Name`, with a "(SUPPORT)" variant when `isSupport` is set, pass it to `CalcPidSectionHelper.GetSection`, and add the resulting section to `blockList`. The first block reads `model.ModelKey`; the second reads `scModel.ModelKey`. Every use of the layout goes through `p_iping`, and why it has that underscore is unclear. It is just hard to read.

I'll rename it to `piping` in both blocks. It matches the type name in lowercase, and each declaration sits in its own `if` scope, so there is no clash between the two blocks. I still need to check that no other local, parameter or field named `piping` in the enclosing methods would be shadowed or cause an ambiguity error. That seems unlikely, but the compiler will catch a clashing local or parameter, though not a field, if so.

I'm keeping the rename local and leaving the duplication alone. The two blocks could share a helper, but that would be a refactor with its own risk. The comment about the uncaught exception ending the group loop in `GenerateCalcPages` stays as it is. Because the variable is local, nothing outside these scopes is affected and no other file needs to change. Testing comes down to a clean build. If existing report tests cover pipe models, they should still produce the same "PIPING LAYOUT (name)" headings. They should also still throw the same "has no piping layout!" message when the layout lookup returns null.